The thread collection used for threaded comments now exposes its entries under Threads rather than Items. The JSON writer still reads the old member when deciding whether to emit the comments array, so it needs to follow the new name. Threaded-only sheets must still get their comments written.

Right now the writer emits the CommentsKey array when either of two things holds. The first is that databaseRegion.Comments.Items has entries. The second is that threadedCommentThreads.Threads.Items is non-empty. Both kinds share that one array. The collection behind threadedCommentThreads.Threads now keeps its entries under a member called Threads, so the second check has to read threadedCommentThreads.Threads.Threads and its Count. The plain-comment side keeps using Comments.Items. I keep every null guard on the chain so a missing thread collection still counts as "no threaded comments".

The same rename reaches other places. The relationship writer tests worksheet.Groups.Threads, and the legacy text builder loops over threadCmt.Format to render replies. Each of those needs the same switch, and I still need to look for any other readers of the old member. A test should cover a sheet that has only threaded comments and check that the comments array is still written. It should also check that a sheet with no comments of either kind writes no array.